When a tile map becomes solved, the connecting-lines animation replays over and over during the back half of the solved animation instead of playing once. The lines should ping a single time per solve, including when the map is solved again later, so the completion effect reads cleanly.

In the solved tween's update callback, every frame where t exceeds 0.8 switches the text objects and calls PingDrawLines. That method plays the line tween, so it restarts on each of those updates and the lines stutter rather than animating once. The existing comment even describes this repeat behaviour. Toggling textUnsolved and textSolved every frame is harmless because it is idempotent, but restarting a tween is not.

I'll add a bool field, linesPinged, and guard the call so only the first update past 0.8 triggers it. The flag has to be cleared where the solve sequence starts, right before tweenSolved.Play(), or a second solve would never ping. Guarding by checking whether the line tween is already playing is an alternative, but it depends on that tween's duration versus the remaining solved time. The flag is explicit. I'll leave the text toggling inside the t > 0.8 branch unchanged and update the comment. A test should confirm PingDrawLines runs exactly once per tweenSolved play, and again after a reset and second solve.